Sections drawn at random can come up more than once in the same level, so a player replays the same section a few sections later. Random draws should never pick a section that was already used earlier in the level, including forced or challenge sections.

After each section starts, CoreController adds CurrentSection to levelPreviousSection. The comment there says this happens for every branch, forced and challenge sections included, so they count as used for later random draws. The random draw probably compares candidates against the prefabs, though, and CurrentSection is most likely the spawned instance, not the prefab. If so, no candidate ever matches and repeats are never excluded. The fix is to store currentSectionPrefab instead. I am keeping the recording where it already sits, so every branch still records the section. Changing the draw to compare by name would be the other option, but that is more fragile than recording the same prefab references the draw already uses.

For the test, I give level 2 a sectionCount of 4. Then for seeds 1 through 10 I warm up, call StartNextSection twice, and assert the three sections drawn all have different names.